When the API key in Settings fails to be protected and saving is aborted, the audit API URL has already been changed while the old key stays. The saved settings then pair a new URL with an old key. A failed save should leave every access setting as it was.

In the Settings save handler I first check the URL and show a warning if it is not valid. Then I assign `_config.AuditApiUrl = apiUrl` and only after that call `SecretService.Protect` on the key, inside a try/catch. If protection throws, the handler warns and returns. By then the URL is already in `_config`, while the key, operator and theme keep their old values. The comment even admits that "only AuditApiUrl has already changed". Any later use of `_config` then sends the old key to the new URL.

The fix is to move the URL assignment to after the protection succeeds, next to `OperatorName`, so either all fields change or none do. I prefer this over saving the old URL and restoring it in the catch, because nothing partial is ever visible. The comment has to change to say the old URL is kept too. A test should make `Protect` throw and check that `AuditApiUrl` is unchanged. It should also check that a successful save updates the URL.